On the respawn waiting screen, the meter under the timer stays static while a dead player waits, so it gives no sense of how much of the wait is left. The bar should visibly shrink back across the wait, giving a readable countdown alongside the revive button.

This host builds the waiting-respawn UI tree: a container with the time label, and the WaitingRespawnBar holding WaitingMeterOff, ReviveButton and ButtonText. WaitingMeterOff is a 200-wide label with a bare UITransitionHandler and no settings. So the handler probably has nothing to animate, and the meter just sits there. The handler is already on the object and takes key/value settings the same way UIWaitingRespawn does. So I would enable its horizontal scaling rather than size the label from game code or add a separate progress component. I'll leave a short comment saying the bar scales back over the wait.

This goes with the PlayerController work. Turning off Enable2DPhysicCollision while dead should stop other bodies from colliding with the avatar, but it should still stand on the ground during the wait instead of moving freely through colliders. Two things still need a look. First, how UITransitionHandler ties its ScaleX run to the respawn duration. Second, which end the bar shrinks toward, since that depends on the label's pivot. A test should show the meter's X scale falling from full toward zero over the wait while the revive button stays usable.